When the last AI from a spawn point is killed, the "all AI dead" event does not fire at that moment, because the killed AI still counts as alive when the check runs. Also, resetting or despawning a spawn point leaves stale references to the despawned objects. Both should reflect what is actually alive.

In the health-death handler, the spawn point sends OneAIKilled, then checks whether mSpawnedAI.Count is at most zero to send AIDead, and only afterwards calls OnAIDespawned for the dead AI's AIController. OnAIDespawned is probably what removes the AI from mSpawnedAI. If so, when the last AI dies the count is still one at the check, so AIDead is skipped. The fix is to call OnAIDespawned before the count check, so the dead AI is already gone when the list is inspected. Lowering the threshold or subtracting one in the condition would only work around the ordering and would break if OnAIDespawned is ever called twice for the same AI. I still need to confirm that OnAIDespawned copes with a null AIController, since GetComponent may return null.

Separately, the routine that despawns everything through CharacterSpawnPool.Despawn resets LastSpawn and SpawnCount but never empties mSpawnedObjects. That leaves references to pooled objects that may be reused, and a later despawn pass could release them a second time. Clearing the collection right after the loop fixes this. A test should kill each AI in turn and check that AIDead fires exactly once, on the final kill. It should also check that mSpawnedObjects is empty after the despawn routine runs.